Page routes and navigation parameter keys are spread across the app as ViewModelNames entries, route values and nameof(...) strings. A key like the delete flag relies on two pages happening to produce the same string. We want one shared, named set of page names and parameter keys, so senders and receivers cannot drift apart.

Right now TicketCostDetailsPageViewModel opens the new-cost page through ViewModelNames.NewTicketCost. After deleting, it goes back with the key nameof(TicketCost.Deleted). The base details view model checks parameters.ContainsKey(nameof(Deleted)) in OnNavigatedTo. These only match because both nameof expressions happen to give "Deleted". If either property is renamed, the previous page quietly stops refreshing, and nothing in the build catches it. I'm moving the page names into a grouped NavigationConsts.Pages hierarchy and the keys into NavigationConsts.Parameters. That way DeletedItem is one value that the sender and the receiver both reference.

The sender and the receiver have to switch together. Otherwise the Deleted check in the base view model stops matching what this page sends. TicketWorkingTimeDetailsPageViewModel, the cost list, the ticket lists and the other callers need the same move. The page still passes (nameof(Item), Item) to the edit page, and I leave that key as it is. A test should delete a cost, go back, and confirm that the previous page receives the DeletedItem key and refreshes.